The screen dump that lists visible GUI texts and images decides what to include from the combined active-and-enabled state. That state is not a dependable signal in this setup. The dump should follow each component's own enabled flag, so tests that compare screen output stay stable.

The dump walks PlayerLoop.Objects and, for each GameObject, gets its GUIText and GUITexture. Right now a text line is written only when the text component is isActiveAndEnabled and the object is not the caption. An image line is written when the image component is isActiveAndEnabled, with no caption check, and with its pixelInset values. isActiveAndEnabled also depends on the GameObject being active in the hierarchy, and that is probably not tracked reliably by the player loop here. So the output can drop or keep elements for reasons that have nothing to do with the component. I will check against the component's own enabled property instead. I prefer that over adding active-state bookkeeping, because the enabled flag is what the game scripts actually toggle to show and hide these elements.

One edge case is an object that is inactive but has an enabled component. It will now appear in the dump. I still need to confirm whether PlayerLoop.Objects already leaves inactive objects out. Any other places that rely on isActiveAndEnabled need a look too. A test should pin four things: a disabled GUIText is omitted, an enabled one prints "text name content", the caption never prints, and an enabled GUITexture keeps the same rounded image line format.